The IDBService contract now talks in branches. Node listings come back as nodes tagged with the branch they belong to, and queries take a branch selection or a branch id. This P/Invoke implementation, which reads only the local server's database, still has the old signatures for the software node list, the Hyper-V and ESX server node lists, and the virtual machine status query, so it no longer satisfies the contract. These operations should accept the branch arguments and return branch-tagged nodes. Each node should be attributed to the local server as its branch. The filtering behaviour should stay the same.

GetAllSoftwareNodes, GetHyperVNodes and GetESXServerNodes each build a List<NodeInfo> from their query and finish by returning nodeInfos.ToArray(). QueryVirtualMachineStatus takes only vmHostingServer. The contract these methods implement has moved to BranchNodeInfo results, a BranchParameter[] argument on the node queries, and an Int64 branchId on the VM status query. That mismatch is the whole problem. The query logic, including the group, tier and name filters and the backup window of GetHyperVNodes, is not in question.

This service only ever sees its own server's database, so a branch selection has nothing to narrow. I will accept the new parameters and leave them unused rather than invent filtering that has no meaning here. I will not convert NodeInfo to BranchNodeInfo inline in each method. The ToBranchNodes helper in the partial class maps NodeName from Name and sets BranchName to the machine name, so each method just returns that. One mapping keeps every listing consistent and leaves the query bodies untouched. It also keeps the exit traces in the finally blocks exactly where they are.

Some edge cases need care. An empty result should still come back as an empty array, which the Select-based helper gives. Callers that later pass a node back in, such as GetNodeApplications, now read NodeName instead of Name. So the name given to the helper has to be the same string the queries expect. The branchId on QueryVirtualMachineStatus is likewise ignored, and it leads the parameter list, so callers have to supply it first. Anything else in the project that calls these methods by the old signatures, including the other report partials, proxies and UI callers, needs a look and an update. Whether other implementations of IDBService exist and must change too still needs checking.

A test should pin down three things. First, each listing returns the same node names as before for a given filter. Second, every BranchNodeInfo carries Environment.MachineName as its branch. Third, passing null, empty or arbitrary BranchParameter arrays, or any branchId, does not change the result.